The signal context menu's display-format handling is out of step with the signal model. The check mark should reflect the format the user picked for that signal, and choosing a new format should store it there. Today this code doesn't line up with how the model names that setting.

Right now the context menu builder reads `_model.Signals[index].DisplayFormat` to decide which of the default, hexa, binary or float items gets checked. The format click handler writes `DisplayFormat` on the signal at `_model.ContextMenuIndex`, but only when `MonitorState` is not running, and then calls `webWdaBgBk()`. The user's choice is probably held on the signal as `UserDisplayFormat` now, so both places need to point at that member. I could add a `DisplayFormat` alias on the signal class instead, but that leaves two names for one setting. It is cleaner to use the model's name directly, as the export dialog and cursor code are doing with their own renamed members.

The running-state guard and the item-order comment stay as they are. A test should pin down three things. Opening the menu on a signal with each format checks the matching item. Picking a format while stopped updates the signal and triggers the refresh. Picking one while running leaves the signal untouched.